The message classes GetHolidays and Holiday, and many others in ValroRen, still name their base type as XmlManagedMsg.CSMessageBase. They should derive from the shared CSMessageBase in the global namespace instead, so that every message uses the same base type and the project builds consistently.

Today both GetHolidays and Holiday name their base class as XmlManagedMsg.CSMessageBase. Other message files in ValroRen do the same, or reach it through a using alias that maps CSMessageBase to XmlManagedMsg.CSMessageBase. At least one file refers to global::XmlManagedMsg.CSMessageBase, so even that global-qualified reference still points at XmlManagedMsg. The fully qualified references keep these classes tied to the old location. I switch each declaration to plain CSMessageBase. That name resolves to the global type from inside ValroRen, as long as no alias shadows it.

The aliases are the trap. If I kept them, the plain name would still bind to XmlManagedMsg, so the alias file has to drop both the CSMessageBase alias and the CSMessageBaseCOLLECTION alias. Anything that still uses CSMessageBaseCOLLECTION needs a look. The IMWSDataMember alias still points at XmlManagedMsg and stays as it is. The XmlRoot names, such as TMMsg_GetHolidays and TMMsg_Holiday, and the DataContract attributes do not change. A test should confirm that the project builds and that a GetHolidays holding Holiday items survives an XML round trip unchanged.